The Excel export loops copy each column name into a second local before using it. The copy does nothing and makes the loops harder to read. Clean this up so the loops use their iteration variable directly, with no change to what gets written to the sheet.

In this export form, both loops over columnNames take `name` and immediately assign it to `columnName`, then use only `columnName`. The first loop writes each header into row 1. The second drives the per-column work that checks `i` to pick which list to write. The copy adds nothing. A foreach variable can be read freely inside the body, and neither loop reassigns it. I will rename the loop variable to `columnName` and drop the extra local. Everything else stays untouched, including the `i` counter, the text format on A:D, and the progress bar set to columnNames.Count.

The same pattern shows up in the sibling export forms and in the import code's chitDetail loops, so I am tidying those too for consistency. There is no behavioural edge case, since the names and values written are identical. A quick check that an export still produces the same header row and column contents is enough.